The volume calculations in SRSlider carry a redundant second cast to float on sliderMax when the saved sound and music levels are divided into 0–1 volumes. The code should be tidied so these lines read more simply, while playback volume stays exactly as it is today.

Right now, when the sound or music preference is applied, the code reads the saved level with getPreferenceInt. If both the level and sliderMax are above zero, it sets FSoundManager.soundSource.volume or musicSource.volume to the level divided by sliderMax. Both operands are cast to float. Casting the numerator alone is enough, because C# then promotes sliderMax to float and the division is floating-point rather than integer. The second cast is just noise, and it probably also triggers a redundant-cast warning.

I'm dropping only the cast on sliderMax and keeping the one on the level. Removing both would turn this into integer division, which gives zero for any level below the max. That is the one mistake this cleanup must avoid. The guards against non-positive values and the else branches stay as they are. A test only needs to pin down that a mid-range level, such as half of sliderMax, still yields a fractional volume rather than zero.